When the trainer dialog opens, the selected word is refreshed twice when it differs from what the word box already holds. That means a second, needless round of queries against the speech host. Separately, the dialog asks the host directly whether a word can be trained by sound, with its own error handling. Every other "can this word…" question goes through the wrapper, which also skips empty words. The word should be refreshed exactly once on open. The train-by-sound question should behave like the other queries, and tests should cover it.

On open, the form puts the selected word into m_oWordTextBox.Text and then calls RefreshWord unconditionally. A changed Text probably raises TextChanged, which already refreshes the word, so a different word gets refreshed twice and the host is queried twice. I read the selected word first. If the box already holds that exact word, setting Text fires nothing, so I call RefreshWord myself. Otherwise I let the Text assignment trigger the refresh. I will check the TextChanged handler to confirm it really calls RefreshWord. I also want to check whether GetSelectedWord can return null, because a null compared with an empty box would skip the explicit call.

Inside RefreshWord, the train-by-sound button is the only one that bypasses SpatWrapper. It calls SATInternal.CanTrainWordBySound(sWord, true) in a local try/catch, traces any exception under the form's name and treats a failure as false. I am moving that into a wrapper method, CanTrainWordBySound, built the same way as CanAddWord and the others. It returns false at once for a null or empty word without touching the host. Otherwise it calls the host inside a SpatLog scope, catches and traces exceptions under "SpatWrapper", and falls back to false. The form then just assigns the result to the button, like its neighbours. I prefer this to keeping the guard in the form, because the empty-word rule and error logging then live in one place.

The wrapper tests should pin down two things. With a failing host, the new query returns false along with the others. With an empty word, it answers false and the host records no calls.